The Save routine for preferences uses names like obj2 and exception3 that say nothing about what they hold, so it is hard to read and maintain. Give them descriptive names without changing what saving does or what errors it reports.

Save creates a ConfigSettingAccess and walks this.Settings. It tries Update on each setting and falls back to Insert if Update throws. If Insert also fails, it throws an exception that carries the KeyCode and the message from the Update failure. After the loop it calls StoreSettingsInSession, and the outer catch wraps any error as "Preferences::Save exception: …". The loop variable is called obj2 and the outer catch variable exception3. I'll rename them to setting and exception. Reusing exception for the outer catch is fine because the inner catch's exception only exists inside the loop body, so the scopes don't overlap and C# accepts it.

This is purely a rename. The Update-then-Insert order, the message texts, and the exception chosen for the message all stay the same. The same kind of cleanup of numbered names like key2, item2 and list1 probably applies in other files too. No new test is needed. Existing behaviour, including both error message formats, should still hold, and a clean compile confirms there are no leftover references.